The floating log trap misbehaves in two ways. It compares a gate's status against the wrong kind of state, so it does not properly recognise a lowered gate that it should pass through. Its kill also fails to feed the streak system the way other kill sources do. Both should be fixed so floating logs interact with gates and scoring consistently.

In the gate loop, TrapFloatingLog checks gateCtrl.CurrentStatus against DynamicBuildStatus.Close, a building status value rather than a gate state. A gate's status is really a GateStatusEnum, so the test that is supposed to mark the gate in mPassingThroughGate and skip it never matches a lowered gate the intended way. I'll compare against GateStatusEnum.Down so a down gate lets the log through. The earlier skip when the log is already inside the gate (bInGate) stays as it is.

On the death branch, the log calls ScoreAndStreaks.StreakCountChanged with only score_kill_floating_log. I'll pass true as a second argument. Probably that marks the event as a kill or a streak increment, and I still need to check the signature in ScoreAndStreaks to confirm what the flag means. A test should confirm that a log passes through a lowered gate and is stopped otherwise, and that destroying a log advances the streak with the configured score.